Once the taco shell finishes frying in step 2 and the pan stops advancing, the step keeps acting as if each milestone had just been reached. The "Ding" effect repeats, the clamp button and the hand hint get set up again, and the flow after clamping breaks. Each milestone should fire exactly once.

In TacoStep2 the per-tick handler bumps _tacoCount and updates fill.fillAmount (count over 17) only when its condition holds. The chain of checks that follows (_tacoCount == 5 swapping taco1.url, and the later thresholds) runs on every tick regardless. The comment there assumes a count that stops advancing only matches on the tick it was reached. That is wrong. If the count holds at a threshold, the same branch matches every tick. So the sprite swap, the Ding, and probably the btnClamp move and handClick toggle get re-applied after the player has already clamped. The same pattern appears in a second handler further down.

The smallest fix is to return early when the count did not advance, in both handlers. That keeps the threshold logic unchanged and makes each value met once. The alternative is a per-threshold "already done" flag, which adds state for every branch. I still need to check that nothing else in those handlers needs to run on idle ticks. The test should step until the taco4 sprite appears, clamp, and then confirm that over a few seconds the Ding count stays the same, btnClamp stays at x 800, and handClick stays hidden.